Legacy key import and metadata handling on the token fail in ordinary situations. On a token with no metadata yet, or just after its metadata is deleted, the key list is either empty in a way the code cannot use or still holds stale entries. Importing a key that has no metadata crashes with a null reference. Importing onto a legacy id that already exists fails outright. These cases should work, or fail with a clear "key not found" error.

The metadata parser passes the UTF-8 text of `Metadata` to `JsonConvert.DeserializeObject<TokenMetadata>`. For empty or "null" content, Newtonsoft returns null without throwing, so the surrounding catch does not help. Whoever holds the result then has a null `TokenMetadata`. I make that path fall back to a new, empty `TokenMetadata`, because no stored metadata just means no keys yet. The delete method has a related problem: it calls `Token.DeleteMetadata()` and clears `bMetadata`, but the in-memory `tokenMetadata` keeps the old keys. A later save could write them back. So I reset it to an empty object there as well.

In `ImportLegacyKey`, `GetKeyMetadata(config.UserId)` probably returns null when the key is unknown. The next line, `metadata.UserName = ...`, then throws a NullReferenceException. I check for null first and throw a `GARDELIXException` with the localized ERR_KEY_NOT_FOUND message and the code "KEY_NOT_FOUND", so the caller gets a meaningful error. The code then removes `config.UserId` and adds under `config.LegacyUserId`. Since `TokenMetadata` looks dictionary-like, `Add` throws when that legacy id is already present, for example on a repeated import. Assigning through the indexer overwrites the entry instead, so the last import wins.

Tests should cover: parsing empty and "null" metadata gives an empty object, not null. After a delete, the object holds no keys. Importing an unknown user id raises the KEY_NOT_FOUND error. Importing twice onto the same legacy id succeeds and leaves a single entry.